Saving logistics info crashes with a null reference when the label lookup in SetInfo finds no matching print template, because SelectLabel is then null, not Empty. Saving should go on normally without a label ID, the same as when no label is selected.

When this method fills in the info object, it copies the channel title and company, then guards the label with !this.SelectLabel.IsEmpty before assigning LabelId from SelectLabel.SeqId. SelectLabel starts as PrintTemplate.Empty, so the guard works when nothing was ever chosen. But a label lookup in SetInfo that finds nothing leaves SelectLabel null. Reading IsEmpty on it then throws, and the whole save fails over an optional field.

The smallest fix is to test for null as well as Empty in the same condition, so that both cases skip setting LabelId. I could make SetInfo fall back to PrintTemplate.Empty instead. That would probably be cleaner at the source, but it may touch binding behaviour elsewhere, so this guard is the safer local fix. I'll update the comment to match. A test should load info whose label ID matches no template and check that building the info object does not throw and leaves LabelId unset. It should also check that a real label still carries its SeqId through.